The progress calculation in the web service manager still uses bare numeric literals for the five-point floor and the percentage scale, even though a named constant for five is already used nearby. Replace these literals with the named constants so the progress math reads consistently and is easier to maintain.

The progress logic writes the same numbers in two ways. In the scan phase, _progressCount is incremented and then clamped to at least 5 using a literal 5. In the download phase, the percentage is computed as _completedSize * 100 / _packageSize, and FIVE is added in one branch. So FIVE already exists as a named value, yet the clamp and the percentage scale still use raw literals. This mix makes it unclear whether the 5 in the clamp is the same offset the download branch adds, which the comment says it is. I'll use FIVE in the clamp and a HUNDRED constant for the scale in both branches. HUNDRED has to exist in the class with the value 100, and I need to check whether it is already declared.

The values stay the same, so behaviour should not change. The integer multiply-then-divide order stays as it is, and so does the cast to int. A test should pin down that 470000 of 940000 bytes still gives 55 in the offset branch and 50 in the other branch. It should also check that the scan phase never reports below 5.